In the comparison options grid, some options can only be given a value through a dialog that the option's controller opens, such as a backup folder, a name, a transaction isolation level or a backup type. Today the grid offers no way to open that dialog, so these options cannot be set from the grid. A user who wants a differential backup before synchronization, for example, has no way to pick it. Such options should get the usual button in their row that opens the controller's dialog. After a change in the dialog, the grid should show the new value and treat it as a change to the options.

The options grid wraps an option group in ControlledOptions whenever a controller is present. It takes the controller from the attribute or uses the one passed in. Each option then appears as a ControlledOption descriptor. That descriptor already asks the controller about read-only state and reports value changes. It does nothing with editors, though, so the grid falls back to the property type's own editor. The controller can report HasSpecialEditor and perform Edit for a named option, but no path in the grid reaches those calls. That gap is the whole reason options like the backup type cannot be chosen.

The natural hook is GetEditor on the descriptor. When the grid asks for a UITypeEditor and the controller says the option has a special editor, I return a modal editor whose EditValue calls the controller's Edit. In every other case I defer to the base implementation. I prefer this to attaching EditorAttribute on the option types. The decision depends on the controller and its context at runtime, not on the type, and the descriptor already carries group, controller and context. Edit takes a list of strings, probably for messages or warnings. I pass an empty one for now, and it is worth a later look at what it collects.

A value set through the controller's dialog bypasses SetValue. That means the grid's usual change notification does not fire, and whoever listens for options being modified would miss it. So ControlledOptions needs a reference to the grid. That reference comes from the constructor, passed from the Options setter. When Edit returns true, the editor raises OnPropertyValueChanged with the selected grid item and the old value. In both cases EditValue returns the option's current value as read from the group. If the dialog was cancelled, that is simply the unchanged value. If it was accepted, it is whatever the controller wrote, which may differ in form from what the grid passed in.

The UI test drives this as a user would. It clicks the row's dialog button, picks an item in the lookup dialog and accepts. In the data comparison test it chooses DIFFERENTIAL for AddBackupType. The generated script must then back up to a file named with DIFFERENTIAL and include WITH DIFFERENTIAL alongside COMPRESSION. That pins down both that the button appears and that the chosen value reaches the script.